When a collo carries a package type that is missing from the cached package type list, for example one with ID "0", loading the collo into the shipping view model throws and everything ends in Reset. Unknown package types should be ignored so the collo still loads with its known quantities.

Today the loop over Collo.PackageTypeList looks up each cpt in ColloPackageTypeList with FirstOrDefault on PackageTypeID. It then writes Quantity and ID straight onto the result, and it runs that lookup twice. The existing comment admits the assumption behind this: every package type on the collo exists in the cached list without ID "0". When that does not hold, FirstOrDefault returns null, the property assignment throws a null reference, and the flow falls into Reset. So one stray package type throws away the whole load.

I'll do the lookup once into a local, then copy Quantity and ID only when it is non-null. The alternative is to add the missing type to the cached list, but that list is probably built elsewhere to a fixed set, so skipping fits better. A duplicate PackageTypeID still updates only the first match, as before. A test should load a collo holding one known and one unknown package type. It should check that no exception escapes, the known row gets its quantity and ID, and the cached list gains no row for the unknown type.